Changing a building's name plate is only checked on the free path today: the estate test starts the villa on a paid plate and switches it back to the free one, so nothing shows that buying a priced plate works. A player who picks a plate that costs diamonds should get that plate recorded on their building on the server, pay its price, and see the lower diamond balance in the money display afterwards. The test should exercise the paid choice and confirm the charge.

The villa in this test is built with plateId = 1 already set. The test clicks the first row of BuildingPlateChangePanel, the free plate, confirms in UseMoneyConfirm and expects villa.plateId to become 0. No diamonds move in that step, so the later check that the quick build leaves "498" of the starting 500 only covers the two-diamond finish. Whether a priced plate is recorded and charged is never tested, and the paid path is probably where things go wrong. I still need to check how the server handles the plate change and where it takes the price.

I leave plateId at its default in the villa, which is probably 0, the free plate it owns. Then I pick the second row, the 100-diamond plate, and expect plateId to be 1. Going the other way, from a paid plate back to the free one, could never show a charge. The second row is addressed as item#2 because the rows share the name "item" and the harness names the second one that way. The loop that waits until upgradeBtn no longer reports the plate panel stays as it is. It makes sure the confirm has gone through before plateId is read.

The charge is pinned by the balance later in the test. 500 minus 100 for the plate, minus 2 for the quick build, gives "398" on moneyNode/diamondLabel. If the plate were not charged, or the display were not refreshed after the purchase, the label would not match. The cube check and the level-2 assertions stay as they are. Whatever server or client code handles the plate purchase has to deduct the price and push the new balance for this to pass.